Running a second performance test with a run identifier destroys the tape file from an earlier test. For example, a test written without an identifier leaves MDNATEST.NC in the test folder, but writing the next test with identifier R2 removes that file. Only the new MDNATEST_R2.NC is left. Earlier results must stay intact so that successive runs can be compared. Writing a test should add its own files, with placeholders filled in, and never replace or remove files that belong to another run.

Today the template's Tape folder is first copied wholesale into the test folder with overwrite on. The loop then re-reads each copied file from the test folder, fills in the MaxFeedrate, FolderName and UniqueID placeholders, and writes it back under its plain name. When a unique_id is given, every file except the instructions page is then copied to a name with "_" plus the id before the extension, and the plain-named file is deleted. The plain name is used as a scratch location. The overwrite replaces any earlier MDNATEST.NC, and the delete removes what is left, so a previous run's tape file is lost.

The fix is to stop staging in the test folder at all. I'll make sure the test folder exists, read each template file straight from the Tape folder, and do the placeholder replacement in memory. I'll work out the final name first: the id-suffixed name, or the plain name when there is no id or the file is the instructions page. Then I write once to that name. This touches only the run's own file, and it also saves a copy and a delete per file. Keeping the bulk copy and only skipping the delete would still overwrite the earlier file, so that isn't enough. The instructions page keeps its plain name and is rewritten on each run, as it is now. Only the top-level files of the Tape folder are handled, which is the same set the loop already processed. The summary comment should say files are written, not copied.

The test should run a test without an id, then run a second test with "R2". It should check that MDNATEST_R2.NC contains the freshly regenerated unique ID, and that MDNATEST.NC still has exactly its earlier contents.